The duel test covers the slot's hero ban list but not the reward tab. Nothing checks that the tab lists the ranking rows or that each row shows its reward item from the duel rank reward data. A broken prefab wiring or data binding there could go unnoticed. The test should also cover the reward tab.

The test currently opens the duel panel, taps the first slot, waits for the deck setting panel, and asserts that hero 3 appears among its ban items. It stops there, so the reward sub-page is never opened. I plan to extend the same scenario. First I pop the deck setting panel and wait until the duel panel is current and no panel is still animating. Then I switch tabs through the panel's m_TabButtonGroup with OnTouchTabButton(2), which I take to be the reward tab. I find DuelSubPageReward and read its m_ScrollRect.

The assertion should be exact. For every row in the scroll rect, I map its m_RewardItemSlots to the slot's idItem when the slot is active and to 0 when it is not. I expect three rows, each "12 0 0": only the first slot shows item 12, and the other two are hidden. That pins the row count, the reward item id, and that unused slots stay hidden. The values depend on the test data for DuelRankReward, which I read as gems, so that data probably needs a check.